ToInt32 repeats the parsing that ToInt64 already does, so the two conversions can drift apart. ToBoolean also treats "Yes" as true, which nothing should rely on. Conversions should be defined once, with only true, "True" and non-zero numbers counting as true.

Today ToInt32 has its own parsing path. It returns 0 for empty values. For a string, it first tries int.TryParse on the trimmed text, then falls back to TryDouble. Otherwise it calls Convert.ToInt32 and catches any failure as 0. ToInt64 ends the same way with Convert.ToInt64, and probably parses strings along the same lines, so the logic lives in two places. I will make ToInt32 call ToInt64 and return 0 when the result is below int.MinValue or above int.MaxValue. That matches the old behaviour, where an overflow in Convert.ToInt32 was caught and gave 0. Narrowing the long is simpler than fixing up a second copy of the string handling.

In ToBoolean I will drop the case-insensitive "yes" check and correct the summary to match. "Yes" will then go through TryDouble and give false. bool.TryParse and the non-zero-number rule stay as they are.

Tests should check these cases. ToInt32 of "3000000000" gives 0. Ordinary and negative integers still come through, including trimmed strings. Doubles convert as before. ToBoolean gives false for "Yes", true for "True" and "1", and false for "0" and empty values.